Several local variables in the main form's code carry throwaway names that say nothing about what they hold. There are thread objects called aaa and bbb, and in the temp-folder cleanup there are strings called filesa, configf and dirr. Anyone reading the splash, station, about or cleanup logic has to trace each one back to see what it means. I want these renamed to descriptive names that match what each one holds or starts. Behaviour must not change at all: the same threads start at the same moments, and the same files and folders are deleted in the same order.

Right now the form constructor creates a thread named aaa that runs StartSplash. It sets the wait cursor, copies skins if the images folder under Application Data is missing, and only then calls aaa.Start(). The station-loading path and menu_right_oprogramie_Click each create a local called bbb, one for StartStacja and one for StartAbout. The same name means two unrelated things. The cleanup block builds three paths under \Temp\mm_tmp\, called filesa, configf and dirr, and deletes them after emptying the 480 and 240 subfolders. Nothing is broken. The names just hide intent, and sdir and sdir240 sit right next to them with clearer names.

I'll rename by meaning. The threads become splash_thread, stacja_thread and about_thread. The paths become languages_file, config_file and tmp_dir, which matches the file names they point to. I'm using snake_case because the surrounding code already leans that way, with copy_skins_buttons, configApp in mixed style, and menu_right_*. Other files in this cleanup pass get similar treatment: wt becomes wykonawca_tytul_arr, tmp_bmp becomes url2img, and measureszie is fixed. So I'm keeping to the Polish-English mix the project already uses rather than translating everything.

All of these are method locals, so nothing outside their methods can refer to them, and no other code needs updating for these names. I need to keep the order intact. splash_thread.Start() must stay after the directory check and copy_skins_buttons(), and before config_app is built. The File.Delete and Directory.Delete calls must keep their order, because tmp_dir can only be removed once it is empty. A test can't see local names. It's enough that the project compiles and that startup, the about dialog, station loading and temp cleanup behave as they did. The field rename to wykonawca_tytul_arr in the other file is what the reflective App.Get test depends on, and that test is updated to match.